When a search panel is destroyed while the tab switch is still parking its star rows, a newly made panel should still build and show all its rows in the right order. Today this case is untested, and rows could go missing or show up out of order.

Tapping the tab bar's check box parks the four star rows, and the parking runs over time. If the panel's game object is destroyed before it finishes, two of those rows are still parked when the panel goes. The danger is that the parked rows outlive their panel, whether they sit in a shared pool or in pending animation state. A fresh panel from panels.GetPanel<SearchView>() could then reuse rows from a destroyed hierarchy, or it could wait on a park that never completes. Either way its list would come up short or out of order. I still need to look at how the parking and pooling code deals with a parent being destroyed partway through.

A regression test should copy that sequence exactly. It taps "TabBar/Check Box 1", destroys view.gameObject, and runs the engine for only 0.1 seconds so the parking is still in progress. Then it gets a new panel, sets the same provider, opens it, runs for one second, and checks that CurrentList holds ListItems whose "Text" reads Sirius, Vega, Lyra, Orion from top to bottom. Sorting by world y pins down the visual order, not the child index.